When the center service refuses the maintain login (for example, the account is disabled), every later request for a maintain manager in the same process skips logging in. They never recover, even once the configuration or account is fixed. A refused login should not count as logged in. The next request should try again and, if the center accepts it, be served normally without restarting the process.

Today MaintainProxy keeps a process-wide static flag, logined, that the factory checks before calling Proxy.Login with the CenterServiceConfig name, password and URL. The flag is set to true right after the call, whatever the outcome. The code then throws an Exception with result.Message when result.Result is false. So a single refused login poisons the process. Later calls see logined as true, never log in, and hand out a manager with no session. The fix is to store result.Result in the flag instead of true. A failure leaves it false, and the next call tries again. I keep the throw so the caller still sees the refusal message. I also update the doc comment on the flag: it now skips login only after a successful attempt.

The test needs a fake center that answers the first NewLogin with HasErr true and an error message, then a good login, then a CheckLogin true. The first factory call must throw. After the client config is reset, the second call must succeed with CheckLogin, and the second request the listener saw must be a NewLogin to the common service. That proves it really logged in again instead of reusing stale state. Proxy.Logout in the finally block keeps other tests from seeing this state.